The Prinevo Android app's resource class has no entries for the splash layout, the dark and light main themes, the dark primary colour or the policy documents tab icon. Code that needs these cannot refer to them, so the Android project cannot use them. These references should be available.

Right now the Resource class in the Alnovo.App.Prinevo.Droid namespace exposes an Xml class holding image_share_filepaths, plus whatever sits above it. It has no Color, Drawable, Layout or Style groups. Code that needs Resource.Layout.activity_splash, Resource.Style.MainThemeDark or MainThemeLight, Resource.Color.colorPrimaryDark or Resource.Drawable.tabicon_PolicyDocuments probably fails to compile. That is likely a splash activity, theme selection and a policy documents tab.

I add the four groups as partial classes that follow the existing pattern: integer constants and a private constructor so nobody creates an instance. The key edge case is that each integer must match the id of the real resource in the project's res folders. A wrong value would load the wrong layout, style or drawable at runtime rather than fail loudly. The resource files themselves, and the code that uses these names, still need a look to confirm the names line up. A test should check that the project builds, that the splash layout appears on launch, that both themes apply, and that the tab shows its icon.